The command-line test host for the game has several gaps. A malformed command crashes the host with an index or parse exception when it should be reported as unknown. Examples are a "click" with no target, an unknown key name, "wait x", and "look" with one number. A click on a menu button that is hidden or not interactable still calls the script method, so tests can do things a player cannot. "show" prints text labels only, so image sprites and camera zoom cannot be checked. A level loaded by one command does not play its first frame until some later command runs.

Right now `Command` splits the line and switches on the first word with no argument checks. "click" reads `words[1]`, "key" hands the word to `Enum.Parse<KeyCode>`, and "look" and "wait" go through `Number`, which calls `float.Parse`. Any missing or malformed argument therefore throws out of the host. I'll move the validation into `case ... when` guards: a word count, membership in `Enum.GetNames<KeyCode>()`, and a `Number` that wraps `float.TryParse` with an out value. Anything that fails a guard falls through to the existing default branch and prints "Unknown command: " plus the line, so I don't need a separate error path. This covers "key Space", a bare "click", "wait x" and "look 1".

`Click` finds the script instance by reflection and invokes the method no matter what the scene shows. The scene setup will record which buttons gate which Script.Method, for example the per-wave level buttons and loadWaves. `Click` then asks for that button. If the button exists and is either inactive in the hierarchy or has a non-interactable `Button`, it prints "Can't press " with the button name and skips the call. When no button is registered the method is still pressed directly, as before. That keeps tests that click no gated button unchanged. The menu tests then need a saved WaveNo so that the later wave buttons they click are actually unlocked, and `StartWave` should seed WaveNo as well.

For "show", I'll prefer Text, then an Image's sprite name, then a Camera's field of view formatted with "0.#" in the invariant culture, so zoom shows as "fov 20". On frames: `Start` should run the first frame itself rather than leaving it to `Play.Start`. At the end of each command, if `Engine.SceneStarted` is false, I'll run one more frame. That way a level loaded late in the previous frame is live before the next command, for example "click MenuGUI.Options" straight after returning to the menu.

Tests should cover several things. Each typo should give "Unknown command". Clicking a locked wave or a rifle-locked loadWaves should print "Can't press" and leave the panel unchanged. "show" should print the sound button's sprite and the camera's fov after zooming. Clicking Options right after Menu should work with no wait in between. Timer tolerances may need tightening because of the extra frame.